The bay graphic's Path switches on a roof type that no longer matches the renamed roof type set, so the curved-eaves case is wrong. Flat roofs with curved eaves should again draw the bay's rectangle plus its eaves polygon, and hipped roofs should still draw only the rectangle.

Path in BayGraphic builds a GraphicsPath from _RoofType. For CurvedRound it adds the rectangle _p and the polygon _pts. For Hipped it adds only _p, and any other type leaves the path empty. The roof type enumeration in BuildingDimensions now uses descriptive names such as DuoPitched, FlatWithSharpEaves, FlatWithMansardEaves, FlatWithCurvedEaves and FlatWithParapets, and other pages and reports already switch on those. The curved round branch is the one that matches curved eaves, so I retarget it to FlatWithCurvedEaves and update the comment to match. I keep the Select Case shape rather than adding cases for the other flat variants. The wizard pages and the wind report give each flat variant its own diagram, and I have no evidence that this graphic should draw them.

The Hipped branch keeps its name, so it stays as it is. The wind report already switches on Hipped, so it exists in the renamed enumeration. A test should pin down three things. FlatWithCurvedEaves produces a path holding both the rectangle and the polygon. Hipped produces only the rectangle. Another type, such as DuoPitched, gives an empty path.